When a PSV uses the property package and the chosen stream holds the placeholder "<empty>", validation wrongly treats it as a real stream. The fluid path and recalculation never get reset. Copying a PSV's settings from another one also drops the area fraction not contained. Both should behave correctly.

ValidatePropertyPackage re-evaluates the property package setting only when UsePropertyPackage is true and ChosenStream is null or empty. The stream selection can also hold the literal placeholder "<empty>", which is probably what the UI stores when nothing is picked. That value slips past IsNullOrEmpty, so the reassignment never runs. That reassignment is what rewrites the fluid path and forces a full recalculation. I'll treat an exact match on "<empty>" the same as a null or empty string inside the same condition. I won't add trimming or case-insensitive matching, because the placeholder is a fixed token and looser matching might catch a real stream name.

Separately, the method that copies fields from source copies OperPress, TankNotes and NormalAPIEdition, but it skips AreaFractionNotContained. A copied PSV therefore silently loses that value, so I'll add it next to the others. Tests should check three things: validation with ChosenStream set to "<empty>" triggers the same reset as an empty string, a real stream name is left unchanged, and copying preserves AreaFractionNotContained.